The data exchange view models are full of redundant explicit casts. These include casts to IDXThumbnailSource on objects that already implement it, and casts of arguments and nulls that the compiler already infers. They clutter the code and hide intent. The casts should go without any change in behaviour.

In the replacement flow, before unbinding the document, the code casts SourceViewModel and replacing to IDXThumbnailSource just to call TryGetThumbnailCacheImage for MipmapLevel.Level800. It does this once for SlideOutImage and once for PreparingImage. The entry view models do the same kind of thing. They cast _sourceViewModel to IDXThumbnailSource in the ThumbnailSource property, cast new ProcessState() to IProcessState, and cast null to Func<IKnownScreenRect, bool> when calling FromAsyncHandler. Those types are already what is expected there, so the casts add nothing. I am going to drop them rather than introduce typed locals or helper wrappers, since plain member access and implicit conversion say the same thing.

Before removing each cast, I still need to confirm that the static types of SourceViewModel and replacing expose TryGetThumbnailCacheImage. If the interface implements it explicitly, the cast has to stay. I also need to confirm that passing an untyped null does not make the FromAsyncHandler call ambiguous between overloads. A build is the main check. Existing tests for preview and thumbnail loading should pass unchanged.